When I browse the relationships of an entity, each many-to-many entry in the link list already comes with a nested join from the intersect entity out to the entity on the far side. That join is fixed, so I cannot shape that side of the query myself, and building it needs metadata for the far entity as well. I want each many-to-many entry to describe only the join from this entity's primary id to its own column in the intersect entity, with no nested link under it. This should work the same whether the current entity is the first or the second side of the relationship.

For each many-to-many relationship valid for advanced find, the loop checks whether the current entity is `Entity1LogicalName` or `Entity2LogicalName`. For whichever side matches, it builds a `LinkEntity` from that entity's primary id to its intersect attribute on `IntersectEntityName`, with the link type "Many To Many". It then adds a child `LinkEntity` from the intersect entity's other attribute to the far entity's primary id. Both primary ids come from `MetadataCache.GetEntityMetadata`, once for this entity and once for the far one. So every many-to-many row already carries a second hop that the user never chose.

The fix is to stop building the nested link in both branches. Each row then holds just the join from this entity to the intersect entity. The existing comment describes the two-hop shape, so I'll rewrite it to say the row joins to the intersect entity, not straight to the far entity. Once the far entity's metadata is no longer needed, the only primary id I need is this entity's. Inside each branch, the matching logical name equals `this.EntityName`. That means `response.EntityMetadata.PrimaryIdAttribute` is the value I want, and it is already in hand from the request that produced the relationship list. I'll use it instead of going through `MetadataCache` in either branch. That keeps the loop free of extra metadata lookups. It also removes any dependence on the far entity's metadata being available, though whether the cache call was costly or could fail still needs a look.

The alias `IntersectEntityName + this.LinkEntityIndex`, the `LinkFromEntityName`, the intersect attribute names and the link type all stay as they are. The two branches are separate `if` statements, so when both logical names equal this entity, both still fire and add two rows that share an alias. That behaviour is untouched here and deserves a separate look. Anything that walks `LinkEntities` under a many-to-many row and expects to find the far entity will now find nothing. The code that renders or serialises these rows probably needs checking so that an empty child collection is handled cleanly.

A test should cover an entity on the Entity1 side and one on the Entity2 side. In each case the many-to-many row should have `LinkFromEntityName` set to the entity and `LinkFromAttributeName` set to the entity's own primary id. `LinkToEntityName` should be the intersect entity, and `LinkToAttributeName` should be that side's intersect attribute. The link type should be "Many To Many", and `LinkEntities` should be empty. Relationships not valid for advanced find should still be excluded.